On phones set to a language that uses a dot as the decimal separator, such as English, decimal numbers typed into the item-entry screens come out wrong. A unit price, quantity, free-goods quantity, discount or colour/size row quantity typed as "12.5" or "12,5" is read as 125. On Turkish-language phones the same input works. The value should not depend on the phone's language: whether the user types a dot or a comma, "12.5" and "12,5" should both mean twelve and a half, on every device. Wrong values here go straight into document lines, totals and discounts.

Every numeric field on this page is read the same way. The text has each dot replaced with a comma and is then parsed with the device's current culture. That covers the unit price in the change handler, the ten e_miktar_renkbeden rows, e_miktar and e_mf_miktar, and the six e_iskonto fields. Parse failures are caught or go through TryParse, so bad text gives 0 or leaves the value unchanged and never throws. The comments even say the trick relies on the current culture using a comma as its decimal separator.

That assumption is the bug. Under a Turkish culture "12.5" becomes "12,5" and parses as 12.5. Under a culture such as en-US the comma is the group separator. double.Parse with default styles allows thousands, so "12,5" is read as 125 instead of failing. TryParse without explicit styles behaves the same way. So on those devices a price or quantity is silently multiplied, and the user gets no error that would hint at the problem.

The fix I want turns the normalisation around. Commas become dots, and the parse uses CultureInfo.InvariantCulture, so the result no longer depends on the device language. I could try to detect the current culture's NumberDecimalSeparator and replace toward it. But that keeps the culture dependence and adds a branch at every call site. Normalising to the invariant form is simpler and gives one rule everywhere. For the TryParse calls I pass NumberStyles.Float explicitly. That leaves out AllowThousands, so a stray separator makes the parse fail to 0 instead of being taken as grouping. The double.Parse calls keep their try/catch, and the comments move to describe the new behaviour. The file also needs a using for System.Globalization.

Some edge cases are worth stating. Text with both kinds of separator, like "1.250,5", turns into "1.250.5" and fails. Under Parse the catch leaves the old value, and under TryParse it becomes 0, so the row is skipped. Empty text still fails the same way, so blank colour/size rows still add nothing. A value typed with a comma as a thousands separator, like "1,000", will now read as 1. That fits the stated rule that a comma means a decimal point, and on Turkish devices the old code read it that way too.

The same "." to "," pattern appears in the sibling pages. These are the colour/size recording page, the plus/minus stepper handlers for e_mf_miktar and the renkbeden entries, and the page that sums the row quantities. All of them need the same treatment, or one screen will disagree with another about the same text. The steppers write back with _deger.ToString().Replace(",", "."). That output always has a dot decimal, so it should round-trip through the new parse. I should still check whether any other place formats these values with the current culture and feeds them back in. Other parse sites in the project probably need a search as well.

A test should set CurrentCulture to en-US and to tr-TR in turn. In both cases "12.5" and "12,5" must come out as 12.5, and empty or non-numeric text must give 0 for the TryParse paths and leave the value unchanged for the Parse paths. For the discount fields it should check that Iskonto_1_YuzdeVeyaMiktar and its siblings hold the parsed value under both cultures.